The shot tutorial stalls when the player opens the mission list during it. No guidance appears there. If the lesson's mission needs a better rifle, the player should be steered back to the main menu and on to the store. If the current gun is good enough, the player should be pointed at the mission to pick. Without this the tutorial leaves new players with no next step.

ShowMissionManager reacts to entering ShowMissionState only by calling InitItem, which builds the level list and repositions the grid. It never checks GameHelperManager, so the shot lesson has no step on this screen. Elsewhere the lesson is being wired up. UIMainMenu's helper check will send the player to the store when the help index is SHOT_STATE_RETURN_MAIN_HUNTING_MENU_STATE, and otherwise to the play button. MenuUIManager picks the flow up again after the rifle is equipped. The mission list is the missing link between those steps.

I'll add a check that runs after InitItem on entering the state. It returns early unless SHOT_STATE is active. Otherwise it looks up the current LevelMode mission for the current region and asks LevelRequireManager.UpdateLevelGunState whether a gun is still lacking. A positive result means the player must go back: I put the panel on UITopMenu's return button (gameObject_1) and show the return-to-main-menu state. A zero result shows the select-mission state. I'm reusing the require manager, which already knows the mission's gun requirements, rather than re-deriving the rifle rule here. I still need to check how UpdateLevelGunState behaves when the mission lookup returns null.

A test should drive the whole path. From the main menu, Play should show the "buy a Rifle" hint. Return should bring up the shop hand, and after buying and equipping, the lesson should lead back to the mission.